In the label configuration dialog, under Mono, the read-only grid that lists a label's print fields stops letting the user move the selected row after rows are added to the table while the grid is bound. This happens with the add button, Limpiar and RellenaTipo. Selection and navigation in the grid should keep working after any of these edits.

Right now the routine that loads a label clears Etiqueta.Impresion, fills it with ConsultaSQL4 from DetalleEtiquetas for the current txtCodigo, and then binds Tabla to Etiqueta, "Impresion". The comment after that says the add and remove buttons edit this same table in place while Tabla stays bound. On Mono, a read-only DataGrid that is bound while a first row is inserted ends up unable to move its current row. Limpiar and RellenaTipo also write into this table and probably hit the same problem.

The fix is to unbind Tabla before each of these handlers edits the table and to bind it again afterwards. Those handlers are in other parts of the file and still need to be checked and changed. The binding in the load routine stays as it is, and I only update its comment so it describes the new rule. An empty table that gets its first row is the key case. A test should start from an empty label, add a row, and check that the current row can still move. It should do the same check after Limpiar and after RellenaTipo.